Service type names across rating are inconsistent. Some are carrier-prefixed or all caps, and the same SmartPost service appears under several spellings. Code therefore disagrees about which value means what. I want one consistent set of service names used everywhere, so rate-all and SmartPost rating resolve to the same values throughout.

Today this model marks a rate-all request by setting `shipment.Service = ServiceType.RateAll` before calling `rateProvider.RateAll`. The view model, however, decides to rate all by comparing against `ServiceTypeCode.ZZZ`, a different type and name. In the SmartPost switch, `STANDARD` maps to `SmartPostStandard` and `LIGHTWEIGHT_PARCELSELECT` maps to `SmartPostParcelSelectLightWeight`. Elsewhere the same services appear as `SMARTPOSTSTANDARDMAIL`, `SmartPost_StandardParcel`, `SmartPost_MediaMail` and `SMARTPOSTMEDIAMAIL`. The fix is to settle on one canonical set of names: `AllServices`, `SmartPostParcelPost`, `SmartPostMedia` and `SmartPostParcelSelect`. Adding aliases would keep the spellings drifting apart.

Lightweight parcel select now maps to plain `SmartPostParcelSelect`, probably because the unified set has no separate lightweight member. The handling-charge code already treats all SmartPost variants as one group, but any place that displays or bills lightweight separately still needs a look. Every other reference must move to the new names, including the batch charge properties and the SmartPost visibility check. Tests should pin each SmartPost case's mapping, including `default` going to `NONE`. They should also check that the caller's shipment carries `AllServices` after a rate-all call.